SellFishButton has accumulated small bits of noise. It keeps a field that holds a reference to itself, filled in Awake through GetComponent, only to pass that field to the confirmation screen. The owned-amount label text also ends with a pointless empty-string concatenation. This is part of a wider cleanup of unused or redundant code. The script should read cleanly while behaving exactly as it does now.

Right now SellFishButton declares a private sellFishButton field. Awake assigns it with this.GetComponent<SellFishButton>(), which just returns the current component. InitializeConfirmationScreen then hands that field to restaurantConfirmationScreen.SetupScreen. Passing `this` directly gives the same object, avoids a GetComponent call, and removes a field that could be null if InitializeConfirmationScreen ever ran before Awake. So I will drop the field and its assignment and pass `this`.

In the sell path, fishOwnedAmount.text is built as "" + the owned amount + "". The leading "" is what turns the float into a string, so I keep it. The trailing "" does nothing, so I remove it. The comment says this label deliberately shows the raw float rather than the one-decimal "Kg" format. I am not changing that, so the displayed text stays the same.

The same cleanup removes similar dead locals elsewhere: an unused UIAnimation lookup in UIMapController, an unused BuyRodButton variable in ShopRodSell, and redundant (int) casts on FindIndex in FishDatabaseSO. Nothing here changes behaviour. A test, or a quick manual check, should confirm two things. First, the confirmation screen still receives the correct button and can call back into it when a sale is confirmed. Second, after a sale the owned-amount label shows the same string it showed before this cleanup.